When the network support form closes, its handler for the create-AI-session button stays attached, unlike the other form handlers, which are detached. This can keep the closed form referenced and fire stale callbacks. The teardown should release every handler the form was given.

In the form's close or teardown path, the code casts the sender to NetSupportForm and detaches each event handler it hooked up: OnRefreshRoomsListClick, OnRefreshSessionsClick, OnCreateSessionClick, OnSessionSelected and OnRefreshRequest. OnCreateAISessionClick is probably subscribed to m_AssociatedForm_OnCreateAISessionClick where the form is set up, but it is missing from this list. That asymmetry is the bug. The subscription keeps the handler delegate, and the object behind it, reachable from the form. If the form is reopened and subscribed again, handlers could also stack or run against a disposed form.

The fix is to detach m_AssociatedForm_OnCreateAISessionClick next to OnCreateSessionClick, matching the existing pattern rather than reworking the teardown. Removing a handler that was never added is harmless in C#. I still need to check the subscription site to confirm the handler name matches. A test should close and reopen the form, click create-AI-session once, and check that exactly one handler runs.